The device update request code no longer builds cleanly. Where it refers to Enums for the extranet environment and the software code, the name is now ambiguous or points at the wrong type. Update requests must keep using the shared GARRALIA environment and software-code enums, because the request object and the app settings both expect those types. Device updates, including the staging path with its force-update flag, must compile and behave as they did before.

Right now CreateDeviceUpdateRequest takes an unqualified Enums.ExtranetEnvironment parameter. It reads the software code from Properties.MimeLia.Default.App_SoftwareCode into an unqualified Enums.SoftwareCode local. The wrapper that builds ver_num from the version's Major, Minor and Build passes Enums.ExtranetEnvironment.Staging. All of these are meant to be the GARRALIA.SharedClasses enums: _updateRequest.environment and requestingSoftwareInfo.softwareCode are probably typed that way, and so is the settings value. Something else now visible from the MimeLia namespace is probably also called Enums. The short name then either clashes or binds to the wrong type, and the assignments stop type-checking.

I could add a using alias at the top of the file, or rename the other Enums type. The rename reaches into code I don't want to touch for this. An alias changes what Enums means for the whole file, and other parts of this file may well mean the other Enums on purpose. Writing the full GARRALIA.SharedClasses.Enums path at these three spots is more verbose, but it is local and unambiguous. The method's parameter type doesn't really change, since it was always meant to be the shared enum, so existing callers that already pass the shared value still work. Any other caller that writes the short name probably needs the same qualification, and I still need to check the call sites.

A test should build a request through the staging wrapper and check three things: environment is Staging, forceUpdate matches what was passed in, and softwareCode equals the configured App_SoftwareCode. A clean compile of the solution is the first check.